Looking up how many times a catalogue file is installed fails today, because InstalledFileCountDAO.Retrieve throws NotImplementedException. I need it to return the number of installations of that file on assets that still exist, and to report clearly when the file id is not in the catalogue.

Right now Retrieve on InstalledFileCountDAO just throws, so anything asking for a file's install count breaks. The count should agree with the licensed and unlicensed counts FileDAO now gives. Those use a shared InstallationsSQL, which joins WORKSTATION_SOFTWARE to WORKSTAT so that rows for deleted assets are not counted. Writing my own COUNT query would risk drifting from that. So I reuse FileDAO.InstallationsSQL with no Authorized filter. It is internal, so it is visible from this DAO. I convert the id with Convert.ToInt32, since callers pass an object. This follows how InstalledSoftwareCountDAO works for programs.

An id that is unknown and an id with zero installations both count to 0. To tell them apart, I first check that the id exists in SOFTWARE and throw ObjectNotFoundException("InstalledFileCount", id) when it does not. Tests should cover these cases:
- an unknown id throws;
- a known file with no installs returns 0;
- installs on a deleted asset are excluded;
- the count equals the licensed count plus the unlicensed count.